The sign-in view model, along with the other view models in the application layer, no longer compiles against the current shared view-model base and use-case contracts. Its property-change notifications and its call that disables stored biometric sign-in are what fail. It needs to build again without any change in behaviour. Bindings must still get the same property names, and the biometric sign-in must still be disabled when nothing is enrolled on the device.

In `SignInViewModel`, each setter (`BiometricUserViewModel`, `IsBiometricAvailable`, `IsFingerprintAvailable`, `IsFaceIdAvailable`) compares the new value with the backing field. If it differs, the setter calls `RaisePropertyChanged(x => x.Prop)` and leaves the compiler to infer the lambda's parameter type. That inference probably no longer works because the helper's type parameter now sits on the method, not on the base class. So I supply the view model type explicitly, `RaisePropertyChanged<SignInViewModel>(...)`. The other way would be to change the base back so the type is inferred. But the same explicit form is going into every other view model (`BiometricUserViewModel`, `SignInAnswerViewModel`, the loyalty, coupon, store locator and province view models), so I keep the base as it is and make the call sites consistent. Each lambda must name its own view model type so the property name it resolves stays the same. The equality guards stay, and `SignInAnswerViewModel` keeps notifying even when the value is unchanged.

The use-case contracts now take a `CancellationToken`. In the `FingerprintAvailability.NoEnrolment` branch, `_disableBiometry.ExecuteAsync()` probably fails because the interface declares the token with no default value. I pass `default` explicitly, and the order stays: disable first, then clear `IsBiometricAvailable`. A test should check that the `NoEnrolment` branch still calls disable and ends with `IsBiometricAvailable` false. It should also check that each setter raises `PropertyChanged` with the exact property name, and only when the value actually changes.